Simulated matches produce too many fouls and red cards. Standing and other non-slide challenges are penalised far more often than in real football, and dismissals happen too often. This skews results and statistics. Fouls and cards per match should come down to believable levels, without changing how slide tackles behave.

The foul check picks a base chance from the tackle type: 0.3 for SLIDE, 0.14 for TACKLE and 0.05 for anything else. It then scales that by (1.5 − tackling), by the team's tackling style, and by 0.6 once a yellow card has been shown. If the roll falls under the chance, the challenge is a foul. Its dangerLevel is a random value times 1 for slides and 0.6 otherwise. A red card is then shown when another roll falls below 0.012 × dangerLevel. Ordinary tackles happen far more often than slides, so the 0.14 and 0.05 bases drive the foul count, and the red threshold drives too many dismissals.

I'll keep the multiplier structure and just retune the constants. TACKLE drops to 0.09, the other type to 0.03, and the red factor to 0.006, which halves reds at every danger level. The slide base stays at 0.3 on purpose. A test should play seeded fixtures and check that average fouls and red cards per match stay within realistic bounds.